Two player-facing rules have no test coverage. First, founding a guild under a name another guild already holds (the social bot's guild) must be refused, and the city popup must read "That name is already taken." Second, after losing an invasion battle, clearing the 5-minute wait must cost what UiInvasion advertises (2 diamonds). Clearing again when no wait is running must cost nothing. Both rules should be pinned so they cannot regress quietly.

The trial job tests already drive the city UI: joining a guild goes through the guild button, the join-or-create screen and its buttons. Nothing yet covers the create path with a clashing name. I'll reuse the same flow. From Yan Liang's city I tap the guild button and wait for UiGuildObjJoinOrCreat. Then I tap creatButton, type Ops.SocialBotGuild into the name input and confirm. I wait on the popup label's exact text instead of just checking that no guild was made. That proves the refusal reaches the player with the right message. NoExceptions closes it out, as in the other jobs.

For the invasion test, the lost battle through battleEndShenmiruqin is already there, so the cooldown-clear check belongs right after it. I'll record role.Diamond and call getClearInvasionCdTime directly. After the first reply I assert the balance fell by exactly 2, the price UiInvasion shows. The edge case is a second clear with no wait left. Charging again there would be a quiet drain, so I call it again and assert the balance is still diamonds minus 2. I count replies so each call is awaited before its assertion. Whether the server handlers already behave this way still needs a look. If they don't, they have to change along with these tests.